The network settings view model still carries names that don't describe what they do. Its device-removal handler is named after a different view model, `UtopiaViewModel_DeviceRemovalEvent`, which makes it look copied from elsewhere and is confusing when tracing event subscriptions. Inside the report handling and the network-mode setter, local variables are called `rj`, `anItem` and `j`, which say nothing about their contents. I'd like these renamed so the code reads on its own and matches the class it lives in. Behaviour must not change at all: same subscriptions, same parsing, same requests sent to the device.

The constructor unsubscribes and then resubscribes a handler on `DeviceManager<USBDeviceManager>.GetInstance().DeviceRemovalEvent`. It does this so the handler is never attached twice. The handler compares the removed device's `SerialNumber` with `TargetDevice.SerialNumber`. Its name, `UtopiaViewModel_DeviceRemovalEvent`, points at some other view model. Anyone searching for who reacts to device removal would be misled. It reads as if the handler belongs to a Utopia screen, not the network settings one. Renaming it to `NetworkSettingsViewModel_DeviceRemovalEvent` fixes that.

The rename has to land in both the `-=` and `+=` lines and in the method declaration together. If the `-=` kept the old name while the `+=` used the new one, it wouldn't compile. If I somehow unsubscribed a different delegate than the one I subscribe, the duplicate-subscription guard would quietly stop working. The handler is private, so nothing outside the class can reference it. Still, a project-wide search for the old name is worth doing, in case a XAML binding or a reflection-based lookup uses it. I doubt one exists, but I'll check.

In the report callback, three branches parse `args.ReportHeader` into a local called `rj`: `WHITE_NETWORK_STATUS`, `WHITE_NETWORK_IPV4` and `WHITE_NETWORK_ETHERNET_8021X`. Each then checks `status_code` against "200". Calling it `reportHeader` says exactly what was parsed. It also keeps it visually apart from `body`, the parsed `ReportBody` in the status branch. Each branch declares its own local, so there is no scope clash in reusing the same name across the `else if` chain.

In the status branch, `anItem` is the entry of `NetworkModeList` whose `DataItem` matches the device's reported `network_mode`. If there is no match, the code falls back to the "None" entry. Then it writes the backing field through `Set("NetworkModeItem", ref _networkModeItem, ...)` instead of through the property. As the comment notes, that avoids sending the mode back to the device. `deviceMode` conveys that this is the mode the device reported. The null fallback and the direct `Set` call stay exactly as they are.

In the `NetworkModeItem` setter, the `JObject` named `j` holds the `network_mode` payload passed to `TrigPutNetworkConnect`. `request` names its role.

I'm keeping this to pure renames rather than also tidying the repeated header parsing into a helper. A shared "is status 200" method would be tempting given three identical blocks. But it widens the change beyond naming and mixes a refactor with what should be a trivially reviewable edit. A bigger refactor can follow separately. For testing, there is no behaviour to pin down beyond what exists now. It's enough that the build passes and that removing the target device still triggers the handler exactly once. A status report should set `NetworkStatus` and select the reported mode, or "None" when the mode is unknown, without issuing a `TrigPutNetworkConnect`. Choosing a mode in the view should still send the same JSON payload.